The flag constants in the native WWW metadata builder are hard to read. In one method `Private` is a field-attribute value. In another, `Private` is a method-flag value. The other method-flag constants, `Public`, `Static`, `Internal` and `Constructor`, look like enum members or keywords rather than local values. Please rename these locals so that each name says what kind of value it holds and whether it applies to a field or a method. The fields and methods registered for WWW must keep exactly the same flags, attributes, offsets and order.

There are two places that matter. `AttachFields` declares a local `const ushort Private` that holds `FieldAttributes.Private`. It uses it as the attribute for the four backing fields, at offsets 16, 24, 32 and 40. Separately, the method-attaching routine declares six local `Il2CppMethodFlags` constants: `Public`, `Static`, `Constructor`, `Getter`, `Private` and `Internal`. Four of them are built from the others. For example, `Static` is `Public` plus the static bit, and `Internal` is `Private` plus `FAM_AND_ASSEM`. These feed the long run of `Add(index, name, flags, ...)` calls that describe all the WWW methods.

The problem is only about reading the code. The name `Private` means two different things in the same class: a `ushort` field attribute in one method and a method-flags value in the other. PascalCase locals called `Public`, `Static` and `Internal` read like members of `Il2CppMethodFlags` or like C# keywords. So at a call site such as `Add(27, "CreateTextureFromDownloadedData", Private, ...)` a reader has to scroll up to learn which `Private` this is. Nothing about behaviour is wrong. The goal is names that carry their meaning where they are used.

I will use camelCase names with a suffix where the bare word is ambiguous. The field constant becomes `privateField`. The method ones become `publicMethod`, `staticMethod`, `privateMethod` and `internalMethod`. `constructor` and `getter` are already specific, so they only change case. I considered other options. I could hoist these into class-level constants shared with the field code, but they have different types, so sharing gains nothing. I could also inline the full `Il2CppMethodFlags` expressions at every call. That would make the `Add` table much noisier, and the table is the part people scan. Renaming keeps the compact table and removes the ambiguity. The comment explaining that Private and FamANDAssem together encode internal access stays in place above `internalMethod`.

The risk is a missed reference that silently binds to something else. C# const locals are scoped to the method, and the old names disappear. Any reference I miss should therefore fail to compile rather than resolve to another symbol. The exception is a class or base member with the same name. I will probably check that the partial class has no member named `Public`, `Private` and so on before relying on the compiler. The composed constants must keep their exact definitions. `staticMethod`, `constructor` and `getter` derive from `publicMethod`, and `internalMethod` derives from `privateMethod`. Index 14's special-name and rt-special-name bits are still OR-ed onto `internalMethod`. `get_keepWaiting` still adds `VIRTUAL` to `getter`. `Dispose` still combines `publicMethod` with `VIRTUAL`, `NEW_SLOT` and the raw `0x0020` bit. No index, name, return type, source or parameter changes.

Nothing outside these two methods should need editing for this rename. The neighbouring metadata builders for MovieTexture, the event debugger and video playback are being tidied at the same time. Their local naming choices are their own, and I won't try to force one scheme across them here.

Since the result must be identical, the useful test pins down the produced metadata rather than the names. The fields `_uwr`, `_assetBundle`, `_responseHeaders` and the thread-priority backing field should come out private at their offsets. `EscapeURL` should carry the static flag. The constructor at index 14 should be internal with both special-name bits. `CreateTextureFromDownloadedData` and `WaitUntilDoneIfPossible` should be private, and `Dispose` should be virtual with a new slot. If existing tests already read these flags through reflection on the injected class, they should pass unchanged. If they don't, a small check on a few of these entries guards the rename.